The shop tests check too little of what a player actually sees. A gold or weekly-package purchase should end in a confirmation box that must be dismissed, but today the tests just wait for the balance to change. The failed cash-pack test only runs frames and checks that crystals are unchanged, so it says nothing about whether the player is told the purchase failed. The lucky-wheel test never tries a spin without a ticket, and never checks that the prize shown is actually owned. The tests should pin down all of this.

Right now the gold purchase test clicks OK on the buy popup and then polls for up to 5 seconds until the gold count reaches the old value plus 1000. The weekly package test does the same, polling until crystals reach 0. Both pass even if the confirmation message box never appears, or appears and is left open over the shop. A box left open like that could also block the clicks that follow, so the polling hides a real behaviour rather than just being slow. I want each purchase to show its box, have the test dismiss it through its OK button, and only then assert the balance directly with no waiting. Once the box is up the server has answered, so an exact Assert.Equal is fair.

The cash-items test is the weakest. It clicks Buy, runs 100 frames blindly, and checks that crystals are unchanged. That would also pass if the click did nothing at all. The pack is handed to the store, which isn't open in the test lobby, so the game should report "The purchase failed." in an OK box. I'll wait for that box, check its Text label, dismiss it, and then check two things: crystals are unchanged, and the shop's record for this item, Self.Shop_Instance.GetBuyShopItem with the grid item's SHOP_INSTANCE_DATA.UUID, still shows a BUY_COUNT of 0. The second check matters because a failed purchase that still counts against a buy limit would be a bug a player notices.

For waiting on these boxes I'd rather use one helper that runs an action and returns the message box of a given prefab, here "Pf_Gui_MessageBox_OK", than repeat the WaitFor plus find pattern four times. The name BoxAfter fits. I think it already exists alongside the other helpers, but I need to confirm that and check it fails clearly when no box shows up. If it doesn't exist, it has to be added with the other helpers, because nothing else in the project should change for this.

The lucky-wheel test currently grants a ticket before opening the shop, so it only covers the happy path. I'll open the wheel with no ticket, expect the Ticket/Count label to read "0", click Buy, and expect an OK box with "You do not have enough items.". After dismissing it, Skip must still be inactive, which shows the wheel never started turning. Only then do I grant the ticket and spin. This assumes the lobby fixture starts the player with no lucky tickets. That is probably true, since the old test had to grant one, but I should verify it, because tests sharing the fixture could leave tickets behind.

For the prize, the test already checks that the Reward label shows the name of the single entry in m_listLotteryReward. I'll also snapshot the counts of the possible prize templates before the spin and assert that the won template's count rose by exactly prize.Count. The ids I'm listing are 1001, 1002, 1003, 4101, 4103, 4104, 4105 and 7001. They must match the wheel's prize table, or the dictionary lookup will throw on an unexpected prize. That would fail loudly rather than silently, which is acceptable, but I'll check the list against the data.

The "1/10" limit check stays. The refused spin must not count toward that limit, so having the assertion after both the refusal and the real spin pins that down too. The test name gets longer to say it also covers refusal. Closing the shop at the end of each test stays as it is, so later tests in the fixture start from a clean lobby.